When the program starts, the save prompt before creating or opening a new image never appears. The "Das Bild wurde geändert. Soll es gespeichert werden?" question should appear by default, so that changed images are not silently lost when another file is opened.

The field okSpeichernachfrage is only declared and never initialised here. A C# bool field therefore starts as false. That turns the prompt off after every start unless something later in the program sets it. I have not checked whether the options page or the stored settings set it to true, so I need to look at that. If they do not, it is the cause. I will give the field a default of true. I prefer that over setting it in the constructor, because the declaration is where the meaning of the flag is documented. Loaded settings can still switch it off.

This has knock-on effects. The test harness closes the form at the end of each scenario. With the prompt on, closing would now ask, so the harness should answer DialogResult.No. A test should pin down that, after saving and then changing the image, opening the file produces exactly that one message.